The element browser dialogs need to find out which Revit element each grid row stands for, for example to act on a selected row. Each row should keep its element in the grid without the user ever seeing it as a column, whichever parameter columns are chosen.

Today the grid's columns come from the `visible` list passed to `bidBrowser.Init`. That list is either the selected parameter names found in `_dataTable`, or, when none match, every table column not in `hidden`. So a column that holds each row's element only reaches the grid if it happens to fall through the fallback. The name `ElementsToDataTable.ElementColumnName` is the one place that identifies that column. I always append it to `visible` so the grid carries it every time. I probably need to check that `Init` and the table handle a name already in the list when the fallback picks it up.

Carrying the column is half the job, because it must stay out of sight. Rather than reach into `Init`, I hook `bidBrowser.DataGridView.ColumnAdded` in the constructor and clear `Visible` when the column name matches. Using `&=` keeps any column that is already hidden hidden. The sibling browser control gets the same two edits. Tests should pin down that the element column exists on the grid, is not visible, and that the other visible columns are unchanged.